In the coverage visual's brush and pen selection, the two local state variables are named visualState1 and visualState2. The names do not say which one feeds the brush and which feeds the pen. That makes the state-picking block hard to read, and a future edit could easily swap them. The ask is to rename them after what each one selects. Behaviour must stay identical: the attention-over-highlighted-over-selected priority and the colours produced for every state.

Today the method picks a colour set from _brushes and _pens for Coverage.Layer, then steps through State. It checks Selected, then Highlighted, then Attention, each later check overwriting the earlier one. That follows the comment's rule that attention overrides highlighted, which overrides selected. Both locals always get the same value. Only at the end does it become clear that visualState2 goes to brushes.Get and visualState1 goes to pens.Get. The numbered names hide this mapping, and the pairing is reversed from the order in which they are declared. That reversal is the kind of detail someone gets wrong when they later want the pen and the brush to react differently.

I could merge the two into one variable, since they never differ. But keeping two locals named penState and brushState leaves room for separate pen and brush behaviour later, and it keeps this a rename only. The key point is to keep the mapping exactly as it is: the variable that was visualState2 becomes brushState and goes to brushes.Get, and visualState1 becomes penState and goes to pens.Get. The flag checks, their order and the Normal default stay untouched. Other edits in the project, such as the zoom limits moving to shared constants, are separate and don't affect this. A test can fix the order of priority: with several flags set, Attention should win over Highlighted and Selected, and no flags should give Normal for both pen and brush.